In the achievement panel, opening at a specific achievement sometimes lands on the wrong entry, because the target lookup returns an index stored on the cell before sorting rather than its place in the sorted list. The tab list's rank sort also uses a comparer that never reports equal ranks. Both should behave predictably.

The sort on m_listSubTypeObj uses a lambda that returns 1 whenever x.achievement_rank_id is greater than or equal to y's, and -1 otherwise. It never returns 0, so comparing an element with itself gives 1, and two equal ranks each claim to be greater than the other. That is an inconsistent comparer for List.Sort and can make the sort misbehave. Using CompareTo on the rank ids gives a proper three-way result. Equal ranks still have no fixed relative order, since List.Sort is not stable, and I'll reword the comment to say they compare as equal.

GetTargetIndex loops over cellList and, on an ID match with _targetObj, returns cellList[i].index. Its summary says this is the index set before sorting, so if cellList has been reordered since, that value no longer matches the visible position. Returning i gives the target's position in the sorted list, and the not-found case still returns 0. Callers that scroll or select with this value probably want that position, but they still need a look. A test should sort a list so the target's stored index differs from its position, then check the returned value.